In the `Compile(dnmlCode, assemblyName)` method, the local `AssemblyGenerator` variable is called `cs`. The name says nothing about what it holds and could be read as C#-related. I want a name that plainly says what the object is, with no change in behavior.

Right now `Compile` declares an `AssemblyGenerator` local named `cs` and sets it to null before the outer try. Inside a nested try it builds the object from `dnmlCode` and `assemblyName`, tests it together with `ErrMsg.Length`, calls `CreateAssembly()`, and then checks the result for null. The comment above the declaration already calls it the generator, but `cs` does not, so a reader has to look up the type to know what the variable is. I'll rename it to `generator`. That matches the type and the comment, and it is shorter than `assemblyGenerator`, which adds nothing inside a method this focused.

This is a purely mechanical rename. The declaration, the construction, the condition and the `CreateAssembly()` call all stay as they are apart from the identifier. Because it is a local, nothing outside the method depends on the name. I still need to check the rest of the method, including any catch or cleanup blocks, for further uses of `cs` so the build does not break. The existing tests of `Compile` should pass unchanged, since no behavior changes.